Messages whose type is Information currently show up as errors after conversion, which makes harmless notices look like failures and can confuse users or tooling that filters by severity. Information messages should keep Information severity.

In the constructor that takes msgData, MainModuleNumber and SubModuleNumber are copied, and then a switch on msgData.MessageType assigns Severity. The MessageType.Information case sets Severity.Error. The comment above the switch calls this deliberate ("Information maps to Error"), but it is really the bug: plain informational messages get promoted to errors. The fix is to make that case assign Severity.Information. The mapping stays many-to-one, so I won't restructure the switch. Any unlisted type still falls back to Warning, the same as the base constructor, and that part of the comment stays.

I'll rewrite the comment so it no longer records the wrong mapping. It will say that Information and Debug both map to Information, so I need to check that the Debug case really assigns Severity.Information. A test should build messages of type Information and confirm the resulting Severity is Information and not Error. It should also check that Hint and an unlisted type keep their current severities.